When the position data list for a measured outline is built, two points count as the same point when their distance and height agree within the tolerance, even if they lie in different directions. This wrongly drops a start-point-side number whose predecessor is equally far and high, and it wrongly trims the last item as a closing duplicate of the first. Points should count as coinciding only when they also point the same way, so that no real vertex goes missing from the listing.

The list-building code runs two coincidence checks. For start-point-side numbers, if the previous item's Number is exactly one less and its Distance and Hight are each within RcPrecisionConfusion of the current item's, the earlier item is removed. After the list is built, if the first and last items match on Distance and Hight within the same tolerance, the trailing item is treated as the outline closing on itself and removed. That removal only happens when there are at least two items. Neither check looks at direction. A symmetric building seen from a point on its axis, or any two corners the same distance away at the same height, passes both checks. The two corners are merged or trimmed even though they are different positions. Every item already carries AngleDeg, so the fix is to require AngleDeg to agree within RcPrecisionConfusion as well, in both places, and to update the comments to mention bearing.

I could compare computed coordinates instead. But distance plus bearing already fixes the position, and reusing the existing fields keeps the checks consistent with each other. One edge case still needs a look: whether AngleDeg can wrap, for example 0 against 360, for a closed outline. If so, a plain difference would miss a true duplicate. Tests should pin two things. An outline with two equidistant, equal-height points on different bearings keeps both numbers. A genuinely closed outline still loses its trailing duplicate.